Retrying a DELETE with a JSON body does not work. When the first attempt gets a server error, the next attempt fails instead of resending the request. The call should recover and succeed when a later attempt gets a success response, as the retry policy intends.

Today `HandleBasicDeleteAsync<T>` serializes the object, builds one `HttpRequestMessage` with a `StringContent` body, and passes that same instance to `SendAsync` inside `GetAsyncPolicy_Retry_Exponential(5)`. `HttpClient` probably refuses to send a message it has already sent. So a retry after a 503 throws on the client instead of reaching the server, and the retry policy never gets a chance to recover.

I keep the serialization of `json` outside the retry, since the string does not change between attempts. Inside the lambda I build a new `HttpRequestMessage` and a new `StringContent` on every attempt, so no message or content instance is shared. I could have routed the call through `SendRequestAsync` with a null token, but keeping the content creation inside the lambda makes each attempt fully independent. I also update the XML doc to say that each retry sends a new message.

A test should run a local listener that returns 503 on the first call and 200 after that. It should check that the DELETE with a body completes without an exception, and ideally that the body arrives on the successful attempt.